The test helper that clicks a button and then handles whatever dialog or message box appears has its own copy of the dialog-watching logic. It should use the shared test-environment helper, so there is one place to fix how dialogs are caught.

Right now Click<T> starts a System.Windows.Forms.Timer with a 100 ms interval before calling PerformClick on the button found through TestEnv.Find. On each tick it scans Application.OpenForms. If onDialog is set and a visible form of type T is open, it stops the timer and passes that form to onDialog. Otherwise, if a form has a private instance field called msgbox_text, it reads that text, closes the form and keeps the text as the return value. The timer stops once PerformClick returns, and the method returns the text, or null if no message box appeared. TestEnv.WhileOpen, which probably already exists, seems to do the same job around any action. Keeping a second copy here lets the two drift apart.

So I will make Click<T> pass the click as a lambda, along with onDialog, to TestEnv.WhileOpen and return its result. Before I do, I need to check that WhileOpen behaves the same way. It must accept a null onDialog, match only visible forms of type T, take the text from msgbox_text, close that form, and return null when nothing appeared. If it does not, existing tests will quietly change meaning. After the switch, the System.Reflection using may no longer be needed in this file. Tests should confirm two things: a click that raises a message box still returns its text, and a click that opens a T dialog still invokes the callback.